When a list of items is empty but the transfer-all or back buttons are shown, the empty message never appears, because those buttons count as entries. Users should see the configured empty message whenever no actual items are listed, whatever buttons are present.

Right now the message is chosen by checking useEmptyMessage together with items.Count == 0, and the old comment says this count is taken after the buttons were added. The transfer-all and back buttons sit in the items list as null placeholders. Any of them makes the count non-zero, so the normal message is shown even when nothing real is listed. That defeats the point of the empty message.

The fix is to ask whether any non-null entry exists and to ignore the placeholders. Taking the count before the buttons are appended would also work, but it depends on ordering elsewhere. The null check only relies on the placeholders being null. I'm assuming that holds, and I should confirm real items are never null. A test should cover a list with only the back and transfer-all placeholders, which shows the empty message. A list with one real item plus the buttons should show the normal message. A list with nothing in it at all should still show the empty message.